Nothing verifies that a user who has been deleted through the user management screen can no longer sign in. We want coverage showing that such a sign-in is refused with the usual "Invalid user name or password." message. Otherwise a regression in the deletion path could leave removed accounts still able to log in.

The identity tests already build on helpers: Administrator(Portal) gives a signed-in admin browser, CreateUser makes an account and returns its id, and Submit posts a page's form. What nobody checks is what happens after /ManageUser/UserDelete/{id}. Deletion may only mark the account or detach it from lists, so I want a test at the login boundary and not in the user store. It should assert what a visitor actually sees. The test creates "jan", deletes him, and then uses a fresh browser from _host.Host.Browser() so the admin's cookie plays no part. It fetches /Account/Login to pick up the form fields and antiforgery token, then posts the user name and the password "Secret1!".

The assertion pins the exact text "Invalid user name or password." rather than a status code. The refusal probably re-renders the login page instead of redirecting, and matching the generic text also shows a deleted account gets the same answer as a wrong password. I still need to check that CreateUser actually gives "jan" the password "Secret1!". If it doesn't, the test would pass for the wrong reason. A control sign-in before deletion would guard against that.